Choosing a drive root such as D:\ as the documents folder in settings yields a broken path. The trailing backslash is stripped, leaving "D:", which Windows reads as the drive's current directory, not its root. Drive roots should be accepted and stored as valid roots.

When the documents folder changes, the code creates the directory, normalizes it with Path.GetFullPath and then unconditionally calls TrimEnd('\\'). It then rewrites matching Favorites entries and assigns the result to AppPaths.Docs and s.DocsFolder. For a normal folder, dropping the trailing separator is harmless and keeps comparisons consistent. For a drive root, GetFullPath returns "D:\" and trimming turns it into "D:", a drive-relative path that resolves against the process's current directory on that drive. Everything downstream then gets that wrong value.

I keep the trim but skip it when the full path equals Path.GetPathRoot of itself. That covers drive roots and probably UNC share roots too, without special-casing letters. Trimming always and re-adding a separator later elsewhere would spread the fix across callers. The earlier comparison against AppPaths.Docs still trims both sides, so choosing the same root should still count as unchanged. A test should check that picking D:\ stores "D:\" and that D:\Docs\ stores "D:\Docs".